Every placeable prefab built in code (structures, items, rooms and zones) sets up the same sprite, overlay and boundary hierarchy and then fills in name, grid size, overlay flag, cost and border corners by hand. Each copy has drifted a little: rooms and specific zones skip the overlay particle effect that structures and items get, and some copies set fields that others leave unset. Set-up for the basic placeable parts should be shared, so all placeables are built the same way and adding a new kind of placeable takes little code.

Right now `Structure<T>` builds its prefab with `Tree` from a fixed list of specs: the sprite, the overlay sprite, construction overlay, overlay effect particle system, `OverlayHandler`, the border's Start and End and the `BoundaryHandler`. It appends the caller's specs and the component type, then sets `structureType`, `objectName`, `objectGridSize`, `hasOverlaySprite`, a cost of 1000 and places the border corners at plus or minus half of `gridSize`. `Item<T>` in another file repeats nearly every line with a cost of 100. The room and zone builders also write out their own hierarchies, with slightly different spec lists.

I'll pull the common part out into a generic helper constrained to `PlaceableObject`. That type is already what `Placement` accepts, and items and structures both pass through it. The helper takes the name, grid size and cost, and takes the specs as `IEnumerable<string>` so the `params` arrays pass straight through. `Structure<T>` then only adds `structureType`. I could have widened `Structure<T>` itself, but `structureType` only exists on structures, so it has to stay a thin wrapper. Items keep `itemType`, `isClickable` and their placement. Rooms and zones move to a one-tile, square-draggable wrapper that builds on the same helper.

There are side effects to check. Rooms and specific zones now get the overlay effect particle system. I still need to confirm that `OverlayHandler` is fine with that. The generic zone's person grid corners and `affectsPassengerGrid` now come from `PersonGrid`, which probably sets both, but I need to verify it. The Start and End lookups rely on the base spec list always creating those nodes. A test should check that each built prefab gets `objectName` equal to its name, the expected cost (1000 for structures, 100 for the rest), `hasOverlaySprite` set, and border corners at plus or minus half of `gridSize`.